The native destructor and release helpers that this module calls are declared under short, meaningless names such as ajd, ajz, zj, ach, acu, adn and adu. The wrappers around them (DestroyWizardApp, DestroyValueBlock, DestroyError, DestroyIfSet, DestroyBlock24C, DestroyBlock16F, and others) are readable, but their bodies are not. A reader cannot tell which teardown routine runs for a CString, a CWinApp, an error object or a _bstr_t payload without looking it up elsewhere. These helpers should have names that say what they destroy or release. Behaviour must not change.

Each wrapper in this module is a one-line forwarder, or a null-guarded forwarder, to an extern declared with MethodImplOptions.Unmanaged. DestroyValueBlock casts its argument to CString* and calls ajd. DestroyWizardApp casts to CWinApp* and calls ajz. DestroyError and DestroyIfSet both call ach on a std.ERROR*. Two of the pointer-slot helpers read a long from the slot and, if it is non-zero, pass it to acu as a _bstr_t_data* and then zero the slot. DestroyContainer, DestroyBlock24C and DestroyBlock16F forward to zj, adn and adu. The names tell me nothing, so anyone auditing teardown order or a double free has to chase each symbol.

From the argument types and how the wrappers use them, I can infer what each one does. ajd is the CString destructor and ajz is the CWinApp destructor. ach destroys an ERROR, and acu releases the _bstr_t data block, since the slot is cleared right after the call and that matches a refcounted release rather than a destructor. zj, adn and adu destroy the container and the 24C and 16F blocks. I will rename them to CStringDestructor, CWinAppDestructor, ErrorDestructor, BstrDataRelease, ContainerDestructor, Block24CDestructor and Block16FDestructor. I am keeping the word "Release" for the bstr helper so it does not suggest the memory is freed outright.

I could instead inline clearer comments at each call site, or fold the externs into the wrappers. Comments drift, though. The wrappers are already the public-facing names inside this module, so renaming the extern declarations is the smallest change that makes every caller readable. I am not touching signatures, attributes or the wrapper names. The null checks in DestroyIfSet and the slot-zeroing in the bstr helpers stay exactly as they are.

Only ajd and ajz are declared in this part of the file. zj, ach, acu, adn and adu are probably declared in another partial of Module1 or nearby, so those declarations have to be renamed too. Every other caller of the old names across the project also needs updating, or the build breaks. I also need to confirm how these Unmanaged externs bind. If binding goes by token or RVA, the managed name does not matter. If anything resolves them by name, renaming could break it, and that needs a look before I commit to it.

There is no behavioural change to test directly. The project must build with no remaining references to the old names. Existing teardown paths should still run: destroying the wizard app, error objects, the nullable ERROR and bstr slots including the zero case, and the block types. A check that a bstr slot is zeroed after release, and left untouched when it is already zero, would pin down the part most easily broken by a careless edit.